In the configurator wizard's save routine, the two appSettings entries for the connection string and the connection adapter are handled through local variables called `node` and `node2`. The names say nothing about which setting each one holds, so the block is harder to read and easy to mix up when edited. Please give them descriptive names without changing behaviour.

The save routine looks up the appSettings entry with key ixneVio.ConnectionString and keeps it in `node`. It passes it through `CreateNode` and then sets its "value" attribute to `_ixneVioDBConnect`. It does the same for ixneVio.ConnectionAdapter in `node2`, setting `_dbAdapter`. Nothing is broken. The trouble is that `node` and `node2` are generic names, and the numeric suffix invites copy-paste slips, such as writing the adapter value onto the connection-string node. I'll rename them to `connectionStringNode` and `adapterNode`.

Both variables are declared and used only inside these few statements. Renaming them in place keeps the XPath queries, the `CreateNode` calls and the attribute assignments exactly as they are. The existing comment about `CreateNode` always returning a node with a "value" attribute still holds. I considered pulling the repeated look-up, create and assign sequence into a helper, but that would change structure beyond what was asked, so I'll stick to renaming. No test should change. Any existing check that the saved config carries both keys with the right values should still pass untouched.